On the posting page, clicking into a cell of either grid under Mono ends the edit and runs the update at once, even though the pointer never left the grid. The edit should be committed and saved only when the pointer truly leaves the grid, so that typing into a cell works as it does on Windows.

Today DataGridView1_MouseLeave and DataGridView2_MouseLeave on frmPostingPage call EndEdit and BtnUpdate.PerformClick on every MouseLeave. The first grid's handler also calls ArrangeControls. Under Mono, when a cell's editing control opens under the pointer, the grid raises MouseLeave because the pointer is now over the child control. That commits the edit before the user has typed anything and triggers the update. The fix is to have each handler check where the pointer really is. I map Cursor.Position into the grid with PointToClient and exit early if ClientRectangle still contains that point. I keep this check inside the handlers rather than trying to hook the editing control. It is cheap and matches the guard the data editor's grid is getting.

The edge to watch is a real leave. Once the pointer is outside the client rectangle, the handler behaves exactly as before. The frmPostingPage handlers still need a test. It should click a cell so the editor opens, type a value, and then move the pointer off the grid, the way the new ClickCell support helper does. The test should confirm that the value is saved only after the pointer leaves.